The accessory list under frame 38 maps each accessory position to its record by its own copy of the same rules the price lookup uses: new-format sheets, GARRINIX's record table, plain numbering. Both paths should share one mapping so they cannot drift apart, with unchanged output.

Today TXT_PrintAccessor works out AcsryRecNum itself. New-format sheets use CodAcc + 2, GARRINIX uses AcsoryRecno(CodAcc) and forces IsSelac to True, and everyone else uses CodAcc. It then calls GetFileAcsry only when IsSelac is set. AcsrPrice in WTAB_ACSRY2 does the same mapping before it reads the price. I will split that mapping plus GetFileAcsry out of AcsrPrice into a public loader that takes CodAcc. AcsrPrice and the print routine will both call it, so there is no third copy.

The catch is that the selection override is tangled into the mapping branch. Because IS_NEW_ACC is checked first, GARRINIX lists every accessory only when the sheet is not new-format. So the condition has to be IsAccSelected(CodAcc) Or (IsUser("GARRINIX") And Not IS_NEW_ACC()), with a short comment. A test should pin down the numbered list for an ordinary user, for GARRINIX on an old sheet (every named accessory listed), and for GARRINIX on a new sheet (only selected ones).